The chart-building code in MfMake reads grid cells through the accessor form get_CellTextEx(row, col, True). It does this in the three row-wise loops and the three column-wise loops that gather X/Y pairs for plotting. That accessor name is not the way the grid's indexed property should be called from VB.NET. The code should read cells through the grid's CellTextEx property instead, so the file builds cleanly and matches how the property is used elsewhere. Charts must keep exactly the same points: only rows or columns where both cells are numeric are plotted.

In MfMake, the chart code walks a block of grid cells either down rows (iy + i, ky + i) or across columns (ix + i, kx + i). For each step it fetches s from the X cell, or uses CStr(i) when DataIsNumber is set, and fetches t from the Y cell. Only pairs where IsNumeric holds for both go into dx and dy. dn counts the pairs kept, so it can be smaller than n. Every cell read goes through .get_CellTextEx(row, col, True). That is the getter method underlying an indexed property, not the property itself. In VB.NET the idiomatic call, and probably the one the grid type actually exposes, is .CellTextEx(row, col, True).

The fix is a rename at each call site: six loops, two reads per loop, twelve in all. I keep the arguments, including the trailing True, exactly as they are. The row and column offsets stay untouched, as does the DataIsNumber branch. I could add a small helper that wraps the cell read, but that would reshape loops whose bodies differ in subtle ways. The log-scale branches use XSlope, and the DataToAxis calls for the vertical axis pass dy2 and dy1 in reverse. A direct rename keeps those differences visible and leaves nothing to review beyond the name.

Edge cases stay as they are. Empty or non-numeric cells still fail IsNumeric and are skipped. The rows-versus-columns orientation still picks which index advances. I should confirm that the CellTextEx property takes the same three arguments and returns the same string as the old getter. I should also grep the rest of the project for other get_CellTextEx uses so the whole codebase settles on one form. Other forms in the project are being tidied in a similar spirit, for example optType(...) replacing a bare .Item(...). So a broader sweep for accessor-style calls is probably due, but it needs a look file by file.

Nothing in the surrounding logic has to change. m8 and m9 still receive CSng(Val(s)) and CSng(Val(t)) in the column-wise path that fills them. dx and dy are still filled through DataToAxis or the slope values. The comment about dn being less than n stays accurate.

A test should build a small grid with a mix of numeric and non-numeric cells in both orientations, with DataIsNumber on and off. It should then check that the number of plotted points (dn) and their values match what the chart produced before. A compile of the project is the first check, since the main point is that the property call resolves correctly.